When Android rebuilds the service-request and work-order tab fragments, such as after a rotation or after the process is restored, it needs a constructor that takes no arguments. These fragments only have constructors that take a record, so re-creation fails. They should come back up without crashing.

SRCustomerFragment today has a single constructor. It takes a ServiceRequestVM and the canEdit and isUserAllowed flags, stores isUserAllowed, grabs ServiceRequestService.Instance, copies SRCustomer into srCustomers, and records SRID and canEdit. The framework re-instantiates fragments through a public parameterless constructor. With none present, restoring the fragment probably throws. The sibling fragments (SRInfo, SRLinkedSR, SRResource and the WO ones) have the same gap, so they all get the same treatment.

I add a public no-argument constructor that sets only the ServiceRequestService singleton, and the existing constructor chains to it with this(). That way the service wiring lives in one place. A re-created fragment has no record, so srCustomers stays null and SRID is unset, and OnCreateView still needs a look to make sure it copes. A test should confirm that the parameterless constructor exists and that serviceRequestService is set either way.